Several pieces of the shared persistence and network code fail on ordinary input. A SQLite query that selects a REAL column, or that repeats a column name through a join, does not come back as usable rows. Two databases with the same name in different folders should stay separate. The local TCP listener garbles a multi-byte character that arrives split across two reads, and it never closes a connection the client has finished with. A broadcast to registered endpoints stops at the first dead one, so the live endpoints after it never receive the message. All of these should just work, and tests should lock that in.

The SQLite executor reads each row into a dictionary keyed by column name with `row.Add(reader.GetName(i), value)`. A join such as `SELECT a.id, a.size, b.id` produces two columns named `id`, so the second `Add` throws. Rebuilding the row from `resultFields` would also hit the duplicate key. Any column type the switch does not list falls through to `reader.GetString(i)`. A REAL column holds a double, not a string, so that read probably fails. Even if it worked, the text would depend on the current culture. I plan to read the value with `GetValue` and convert it with `CultureInfo.InvariantCulture`. I will skip a name that is already in the row and apply `Distinct()` to the field list. That way a repeated name keeps its first column, which is what a caller naming `id` after `a.id` most likely means. Renaming duplicates to something like `id_1` is possible, but callers would have to know the scheme, so first-wins is the smaller surprise.

The test for two folders builds a backend on one folder, creates a table, then opens a second backend with the same name in another folder. It expects `sqlite_master` there to be empty. I still need to look at how `SqlitePersistenceBackend` resolves its file or connection. Probably it is keyed by name without the folder, and that is what I have to fix.

In `ReadCallback`, the listener decodes each chunk with `Encoding.UTF8.GetString` on its own. If a two-byte character is split across two reads, each half decodes to a replacement character. The fix is a `Decoder` kept per connection on `StateObject`, because a decoder holds the trailing partial bytes until the next chunk completes them. When `EndReceive` returns zero, the code currently just returns and leaves the socket open. I will close it there so the peer sees the shutdown. `AcceptCallback` should also catch and log a failed `EndAccept` and still re-arm `BeginAccept`. The catch-all in the handler block should log the exception instead of swallowing it.

The registry's broadcast loops over `_registry` and calls `Send` on each endpoint. The first exception escapes to the outer catch, which only removes a named emitter. So the loop stops, nothing is removed, and later endpoints are skipped. I will iterate over a `ToList()` copy, wrap each send, and log and remove the endpoint that fails. Removing from the dictionary while enumerating it directly would throw, which is why the copy is needed.

Other small fixes belong with this work. A query with no where part should not end in a bare `WHERE`. Date formatting should use the invariant culture. The WebSocket registry is touched from server threads and needs a lock. None of these is covered by the new tests here.

The tests should pin down each behaviour. For the join, `size` reads back as "1.5" and `id` as "x". For the folders, the second database has no tables. For the listener, the JSON `{"name":"été"}` is written in two pieces split at byte 10, which cuts through the first `é`. The handler throws `MessageUnreadableException` until the closing brace arrives, relying on the listener keeping the buffered text for that exception; I should check that this is what happens. After `Shutdown(Send)`, the client's `Receive` must return 0. For the broadcast, a closed socket is registered before a live one. The live peer must receive exactly "hello", and `GetEndpointHolder("dead")` must then throw `KeyNotFoundException`.